In the update code's shutdown checks there are two places that loop while a listed process is still running and ask the user to confirm closing it. Both name their out variable `exitProcess`, which suggests a process that has already exited. That is the opposite of what it holds, and it makes the loops harder to follow. The variable should be renamed so the name matches what it holds. Behavior must stay exactly the same.

Both blocks get a ProcessList from GetProcessListForShutdown, for localFolder in one place and LocalFolder in the other. Each then loops while TryFindExistProcess yields a process through an out parameter. Inside the loop the code builds a confirmation message from WorkConfirmEventArgs1, the process's Name (or Title plus Name in parentheses in the second block, with Title converted to Traditional Chinese when Language is "zh-TW"), and WorkConfirmEventArgs2. It then raises WorkConfirming. The variable holding that found process is called exitProcess. The helper returns true while a process still exists, so the name reads as the opposite of its meaning.

I'm renaming it to runningProcess in both places, because that is what it is: a process found still alive that blocks the update. A name like foundProcess would be accurate but vaguer. Renaming TryFindExistProcess itself is tempting too, but it may be called elsewhere, so I'll leave it alone and keep this a local, two-variable rename. The variable stays declared and initialized to null before each loop, and every use inside the loop bodies gets the new name. That is the Name reference in the first block and the Title and Name references in the second. The confirmation text itself does not change.

Since both declarations are method locals, nothing outside these blocks depends on the old name. The only risk is missing a reference, and the compiler would catch that. No new test is needed. Any existing test of the confirmation message text, including the zh-TW title path, should still pass unchanged.